The abstract base class that every organic-layout substructure derives from is called `Bgih`. That name tells a reader nothing. It turns up in class headers, virtual method signatures, mapper types, list types and comments across the substructure managers, finders and sub-layout helpers. Anyone reading or extending these classes has to work out what `Bgih` means before the code makes sense. The base type should carry a descriptive name that says it is the common base for substructures, and every use in this file and its related files should be updated. Behaviour must stay exactly as it is.

Every substructure in this file derives from `Bgih`. That covers the linear-subtree cycle class `igoy`, `StarCycleSubstructure`, `ChainSubstructure` and the abstract `Agoe`. The same type also appears in override signatures such as `uNDt` and `vNDc`, in `AddNodeMapping`, in the `MgoB` constructor's `IMapper<Node, Bgih>` and in its `CreateSubstructureParameters` return type and bucket list. The edge-routing loop also refers to the static `Bgih.CgiI` and repeats it in a comment. The name says nothing about the role. The derived classes carry names such as `StarCycleSubstructure` and `ChainSubstructure`, and `SubstructureManager` already exists next to it, so `SubstructureBase` is the natural name that fits the existing vocabulary.

I am deliberately doing a pure rename of this one type. Several members have equally unclear names: `uNDt`, `vNDc`, `OND9`, `MgS2`, `CgiI`, `igoy`, `Agoe`, `MgoB`. It is tempting to fix them in the same pass. But each of those renames needs its own understanding of what the member does, and mixing them in would make it hard to check that nothing changed behaviourally. I also keep the wording of the `CgiI` comment and only update the type prefix.

Because the type is referenced everywhere, the rename has to reach every file that names it, or the build breaks. In `SubstructureManager` that means the `nodeToSubstructure` mapper, the `substructures` list, the abstract `CreateSubstructureParameters`, the constructor and each `foreach` over the substructures. `ParallelSubstructure` also derives from the base. The tree side needs the same treatment: `GetComponentMapper`, `CreateNodeComparer`, `ApplyLayout`, the `OnBeforeLayout`/`OnAfterLayout` hooks and `TreeSubstructureHandler`. So does `ParallelSubstructureFinder`, including its constructor, its list and its local `substructure` variable. The declaration of the base class itself gets renamed wherever it lives. Anything that refers to it via reflection, serialization or a string name would still need a look, though this is probably all internal and only reached through the compiler.

Overrides are a place where a partial rename would fail loudly rather than mislead. The nested subclasses in this file override `uNDt(Bgih, LayoutGraph, LayoutGraph)` and `vNDc(Bgih, LayoutGraph)`. If the base declaration changed and an override did not, the compiler would reject the `override`. So the build itself enforces consistency, and I just have to fix every site it flags. The ordering comments stay true because no statement bodies move. The mapping is still added before `base.vNDc` runs, and the helper edge is still inserted after `base.uNDt`.

Edge cases are minimal. Generic type arguments such as `IMapper<Node, SubstructureBase>` and `List<SubstructureBase>` are invariant. Every producer and consumer therefore has to agree on the same name, and they do once the rename is complete. Nothing derives from `Bgih` outside these namespaces as far as I expect, but a project-wide search for the old identifier after the change should come back empty, including in comments.

For testing, behaviour must be identical. The existing organic-layout tests that exercise cycle, chain, star, tree and parallel substructures should pass unchanged. A useful check is that running the same layouts produces the same node coordinates and edge paths before and after. That pins down that only a name moved. A clean build with no remaining references to the old name is the other half of the verification.